BrowseItem sets its Type with bare integers. The parameterless and string constructors use 7. The XML constructor maps each "type" attribute value (link, audio, artist, composer, album, playlist, track, text, section, folder) to 0 through 9, and falls back to 7. The playURL handling also checks for 4 and 5. Readers have to remember what each number means, and these values can drift from the list item type values used elsewhere on the device side. I want BrowseItem to use the device's shared named list item types throughout. Every item must keep exactly the same numeric Type it has today.

Right now BrowseItem writes literal integers into Type everywhere. Both simple constructors use 7, which is text. The switch in the XML constructor maps "link" through "folder" to 0 through 9. Both the default case and the missing-attribute branch fall back to 7. Later, when playURL is present, the code checks Type == 4 || Type == 5 to decide that albums and playlists reuse PlayUrl as AutoPlayUrl and set AutoPlayState to 1. Nothing is broken in behavior. The problem is that the meaning of each number lives only in the comments next to the cases. Any consumer that switches on Type has to agree with these literals by convention alone.

I want every literal replaced with the list item type names on BluOsDevice: link, audio, artist, composer, album, playlist, track, text, section and folder. The point is for BrowseItem and the device code to share one source of truth. I could instead declare a private enum or local constants inside BrowseItem. That would clear up readability but still leave two definitions that can disagree, so I'd rather reference the device's values directly. Before doing this I need to confirm those names exist on BluOsDevice with the same numeric values, 0 for link through 9 for folder. If any of them differs, the change stops being a pure rename and silently changes what consumers see. Type stays an int-compatible field, so callers that compare against numbers keep working.

The edge cases are the fallbacks. An unknown type string, a missing type attribute, and both simple constructors must all still produce the text value. The album/playlist condition must still select exactly those two types for the autoplay default. I'd test this by building BrowseItem from XML for each of the ten type strings, an unrecognized string and no attribute, and asserting the resulting Type. I'd also assert that an album or playlist item with only playURL gets AutoPlayUrl equal to PlayUrl and AutoPlayState 1, while a track does not.